The same localization keys class goes by a different alias in almost every file: LocalizationKeys in the cutting view model, Lang in the catalog view model, Tr in the constructor view model, LocKeys in the PDF export service. Each alias is declared in its own using line placed oddly after the file-scoped namespace. Reading or searching across files means decoding each local nickname first. I want every file to refer to the keys class by its real name, Keys, with no aliases. Nothing the user sees should change.

Right now CuttingViewModel declares `using LocalizationKeys = RalraRa.App.Localization.Keys;` just below its file-scoped namespace. It reaches every key through that alias: the title and icon, DateFormat and DateTimeFileFormat, ListSeparator, SentenceSeparator and LineSeparator, the dialog captions, the error texts and the summary format. CatalogViewModel does the same thing under the name Lang, ConstructorViewModel under Tr, and PdfExportService under LocKeys, where the nested groups become LocKeys.Tabs, LocKeys.Pdf and LocKeys.Errors. All four aliases point at the same class. Nothing is broken. The only problem is that the names differ from file to file, so a search for `Keys.ListSeparator` misses the use written as `Lang.ListSeparator`.

The fix is mechanical. In each file I delete the alias and rewrite every qualified reference to start with `Keys.`. The property names after the dot stay the same. I could instead settle on one alias and use it everywhere, but that keeps an extra layer of indirection for no gain, and people would still have to remember the alias. The class name is short enough, and it matches how the keys are declared.

For `Keys` to resolve, each file needs `RalraRa.App.Localization` in scope. CatalogViewModel gets an explicit `using RalraRa.App.Localization;` beside its other usings. For CuttingViewModel, ConstructorViewModel and PdfExportService I still need to check whether the namespace already comes in through an existing using or a global using. If it doesn't, each of them needs the same import. The compiler will tell me immediately, so I'll build after each file rather than assume.

The edge case I care about most is name collision. `Keys` is a common type name. If any of these files imports a UI namespace that also defines a `Keys` type, the short name becomes ambiguous or silently binds to the wrong type. An ambiguity fails the build. A wrong binding would most likely fail too, because members like CuttingMenu or DateTimeFileFormat wouldn't exist on the other type. I still need to look at each file's using list. PdfExportService also uses nested members such as Keys.Tabs.PdfFilter and Keys.Pdf.Overflow, and those must resolve to the nested classes on the localization keys type. Inside the cutting view model, several of these members are used as format strings or separators rather than lookup keys. Examples are `row.Date.ToString(Keys.DateFormat, Loc.Culture)`, the invariant-culture DateTimeFileFormat for the PDF file tag, and the separators passed to string.Join. Because I only change the qualifier, their values and the culture passed alongside them stay exactly as they are.

Other files that are not part of this pass probably use the same alias pattern with yet more names. I'll search for `= RalraRa.App.Localization.Keys` across the solution and convert every hit, so the convention ends up uniform instead of half-applied. I won't touch any other lines in these files, because the goal is that the change reads as a pure rename.

Since behaviour must not change, the build is the main check. Beyond that, I'd like a test that pins down that the keys the cutting page relies on still resolve through Loc to non-empty text. CuttingMenu, CuttingSelectOrder, CuttingSelectLength and CuttingConfirmPrompt are good candidates, plus the Tabs, Pdf and Errors groups used by the PDF export. The test should also check that DateTimeFileFormat still formats a fixed date the same way under the invariant culture. If the existing tests already cover key resolution, running them unchanged is enough.